The UI smoke test opens every form under Xvfb, but if a form's event handler throws, the error is lost. The test still passes, so broken search grids go unnoticed. The test harness should collect those errors so a test can assert that none occurred.

Tela now pumps events with a timer and closes modal windows, recording their text in Mensagens. When a handler throws on the UI thread, WinForms raises Application.ThreadException. Nothing in Tela listens for it, so the error never reaches the test. I will keep those exceptions in a public Erros list. Tela subscribes in its constructor and unsubscribes in Dispose. ThreadException is a static event, and a later Tela instance must not pick up errors through a stale handler. I prefer this to wrapping each call in try/catch, because the errors come from events the test does not call directly.

The smoke test should also run pesquisar on generic registration forms, wait briefly, then assert that Erros is empty, putting the messages in the failure text. That will probably expose Mono issues. Two candidates are a cell style with no font, and an empty string placed in the id cell of the totals row. Both need fixes alongside this.